The IFC export writer keeps its export source and export options in two fields named `agi` and `agj`. The names say nothing about what they hold, so every read of geometry, quantities, the catalog or the Ifc43/Grouped flags is hard to follow, and it is easy to mix the two up. The fields and the constructor parameters should carry names that say what they are. Every use across the writer's partial files should follow, and export behaviour and output must stay exactly the same. This is purely a readability fix for people maintaining the exporter.

The nested `Writer` class in `IfcExport` takes an `IModelView`, an `ExportSource` and an `ExportOptions` in its constructor. It stores the last two in private readonly fields called `agi` and `agj`, and the constructor parameters carry the same names. It is unclear why they were named that way. Nothing in the names tells a reader that `agi` is where geometry, quantities and the catalog come from, or that `agj` holds switches like `Ifc43` and `Grouped`. Reading a line such as `agj.Ifc43 ? RailwayPart(e) : null` means going back to the field declarations each time. The two names also differ by a single letter, which invites swapping them by mistake.

The fix is a plain rename: `agi` becomes `source` and `agj` becomes `options`, matching their types, `ExportSource` and `ExportOptions`. I'm keeping the constructor signature the same apart from the parameter names, and keeping the `this.x = x` assignment style. Callers pass the arguments positionally, probably, so they should be unaffected. I'll still check for any named-argument call like `agi:` or `agj:`, since that would break. I'm not changing how the fields are reached, for example by pulling `options.Ifc43` into a local or wrapping the source in helpers. That would mix a behavioural refactor into what should be a mechanical change.

Because `IfcExport` is a partial class split across several files, the rename has to land everywhere at once. In this file the uses are `Run` (building `Voids`), `AxisOf` and `Plan2dOf`, the type writer's `joinery?.In(...)`, and `Quantities`. In the other files they are `Space` and `FlightOf`, the class-mapping logic for `IfcEarthworksCut`, `IfcPavement`, `IfcGeographicElement` and `Classes43`, the joinery terms, and the element writer. The element writer reads geometry with `GeometryOptions`, decides `byParts` from `Grouped`, and uses `Catalog.Get<IJoineryIfc>()`, and another method in that file uses `Catalog.IsPath`. Any use left behind fails to compile, so the compiler catches omissions.

I need to watch for collisions. Is there already a local, parameter or field named `source` or `options` in any of these methods that would shadow the fields? The element writer already has a `GeometryOptions` instance created inline, which is fine. But if any method takes an `options` parameter, a bare `options.Ifc43` inside it would quietly bind to the wrong thing. So I'll search each partial for existing `source` and `options` identifiers before renaming. The `joinery` local and `terms` names stay as they are.

No behaviour changes, so the existing export tests should pass unchanged. The thing worth pinning down is that output is byte-identical. One test should export the same model with `Ifc43` both on and off and with `Grouped` both on and off. That covers the proxy/slab fallbacks, the railway placement and the parts split. A compile-plus-golden-file comparison of the STEP text would confirm the rename touched nothing but names.